When form-fill data supplies set or clear field flags for a text field, every text-field option gets overwritten, not just the ones whose bits appear. Setting only the multiline bit also turns Password and Comb off and SpellCheck and Scroll on; clearing only the password bit turns Multiline on. Only the flags named by bits in each mask should change, and the rest should keep their current values. The same should hold for the other field types.

Right now, when `SetFieldFlags` is not the `long.MaxValue` sentinel, each text-field property is assigned straight from its bit test. An absent bit therefore resets that property to its default-looking value instead of leaving it alone. The clear branch has the same flaw in reverse: an absent bit makes `Multiline`, `Password` and `Comb` true and `SpellCheck` and `Scroll` false. SpellCheck and Scroll are inverted, because their bits mean "don't spell check" and "don't scroll". A set bit turns them off and a cleared bit turns them on. The fix is to combine each bit with the current value rather than assign it. For the set mask, positive flags use OR and inverted flags use AND-NOT. For the clear mask, positive flags use AND-NOT and inverted flags use OR. I prefer this to rebuilding a flags integer and decoding it again, because the per-property assignments stay where they are and only the operator changes.

The set block runs before the clear block, so a bit present in both masks ends up cleared. The combo box, list box, radio button and base field handlers share this pattern and need the same treatment. The radio button comment should also stop saying that the max bound "decides the result". Tests should check that a set mask with only the multiline bit leaves the other four properties untouched. They should also check that a clear mask with one bit changes only that property, that inverted flags move the right way, and that a bit in both masks ends cleared.